The iterator proxy in the Rewired namespace declares the same native field and method info pointers in more than one part of the class. Declaring a static field twice across parts of one partial type stops the assembly from compiling. Each native pointer should be declared in exactly one place. The accessors and the static initializer should keep resolving and using the same pointers they use today. This matters because nothing that binds to Rewired's element-map or polling enumerators can be built or tested until these declarations no longer clash.

In this part of the nested proxy class, the static readonly nint block declares a run of placeholder field pointers (nativeFieldInfoPtrUnused01 through Unused14). It also declares nativeCurrentElementMapField and nativeElementMapEnumeratorField, plus the full set of method info pointers for the enumerator surface: the generic and non-generic GetEnumerator, MoveNext, both get_Current variants, Reset, Dispose and the Int32 constructor. DisposeNative is declared here as well. The companion ElementMapIterator part, and the polling enumerator classes, are taking on their own consolidated declarations of the enumerator method pointers under identical names. If this is another part of the same partial type, as the matching names suggest, keeping both copies is a duplicate-member error.

My plan is to delete the duplicated method pointers from this block, along with the two element-map field pointers and the summary comment that described them. I will also drop Unused03, 05, 07, 08 and 11. I will keep Unused01, 02, 04, 06, 09, 10, 12, 13, 14 and NativeMethodInfoPtr_DisposeNative_Private_Void_0, because code in this part probably still reads them. The other option is to strip the consolidated list in the other part instead. I am not doing that, because the other part is where the static constructor lives, and that constructor assigns these pointers. Assigning a readonly static is only legal in its field initializer or the type's static constructor, and for a partial type that constructor can assign fields declared in any part, so the declarations do not have to sit beside it.

Before removing anything, I still need to check every reference in this part. Any accessor here that reads nativeCurrentElementMapField or nativeElementMapEnumeratorField has to move to the corresponding field in the other part, or it will not compile. The same check applies to the dropped Unused slots. A clean build is the first test. Beyond that, a test should enumerate an element-map iterator end to end (GetEnumerator, MoveNext, Current, Dispose) and confirm that the same items come back as before.